The tray app does not run under Mono. Calls to the local WCF service can hang for ever. Resolving the service contract named in the config can fail. Startup dies because the WPF assemblies are missing. The app should start under Mono and keep working as a WinForms tray, without WPF, and behave the same as before on .NET.

Main sets up logging and then polls the local service for a device UUID. It wires up services and then calls AppResourceUtils.LoadWpfResources before any WPF window is made. Under Mono there are three problems. First, WinForms installs its synchronization context on the main thread. A WCF call made there can wait for a completion that gets posted back to that same blocked thread. The tray needs no context, so I turn off WindowsFormsSynchronizationContext.AutoInstall at the very start of Main, before anything WinForms can install one. Second, Mono's WCF resolves the contract name from the config by scanning every loaded assembly. This exe's WPF types fail to load there. A TypeResolve handler that returns the assembly of IUserRequestService answers first. It goes in before the polling loop, which is the first service call.

Third, LoadWpfResources throws FileNotFoundException when the WPF assemblies are absent. I catch only that exception type and log a warning, so other failures still surface. The showRequest path, and anything else that opens a WPF window, probably still needs a look so it degrades under Mono rather than crashing. A test should check that Main gets past resource loading when WPF is missing and that service calls return.